The intent factory methods for authorization, sync-account creation and app exit each build an Intent in a local variable and then return it on the next line. This adds noise to otherwise trivial methods. They should read as direct returns, with no change in behavior.

CreateAuthorizationIntent, CreateAuthorizationIntentForSyncAccount and CreateExitAppIntent each assign a new Intent to a local named intent and immediately return it. The local serves no purpose: nothing is configured on the intent before it leaves the method. Returning the constructed Intent directly makes each method a single statement and keeps the action string as the only thing a reader needs to see. I keep the action strings exactly as they are, including "com.evmetia.ims.ATHORIZATION". Its spelling looks off, but whatever receives this action probably matches on the exact string, so changing it here would be a separate, behavior-affecting change.

CreateUpdateMenuIntent follows these methods. Whether it fits the same pattern still needs a look. If it sets extras or flags after construction, the local is doing real work there and should stay. Callers see no difference, because each method still returns a fresh Intent with the same action. A test only needs to check that each factory returns a new Intent whose Action equals the expected string.